Updating the compendium from the avatar CSV or the avatar manifest crashes when an entry has a very short name. A CSV texture column that is empty or shorter than the "-d.tga" suffix, or a manifest item name of a single character, throws instead of being ignored. Such malformed rows should be skipped quietly so that the rest of the data still loads.

In the CSV loop, rows with one or fewer columns are skipped. For every other row, `avatarItem.Substring(0, avatarItem.Length - textToSnip)` runs unchecked. The comment already admits that a name shorter than 6 characters throws, so a row like "m3," or "m4,x.tga" takes down the whole update. I'll add a length check to the existing skip condition: `row[1].Length < textToSnip` means the row is skipped. A name exactly as long as the suffix still goes through and yields an empty string. Making the condition strict would change that, but that isn't the crash I'm fixing. I'll also update the comment. In the manifest loop, `itemName.Substring(itemName.Length - 2)` throws for a name under 2 characters. There I'll fall back to using the whole name as the suffix. A one-character name then matches none of the component suffixes and continues through the later checks, which should probably reject it like the other odd names.

For tests, I'll put an empty and a too-short texture into the avatar CSV test and check that only shirt_1 and hat_2 come out. I'll also add "a" to the manifest odd-names test and check that only hat_1-2 remains.